The cable bridge is hard to read and maintain because every message it logs, throws or raises comes from the shared string table through names that say nothing: numbered lookups and lazy-string indices. It is impossible to tell from the code which call produces "starting", "device not found", "recovery failed" or a stats field without opening the table. I want each of these call sites to read by meaning, consistent with the other audio classes getting the same cleanup. The text users and logs actually see, and the cable-state values other parts of the app react to, must not change.

Today `VirtualCableBridge` gets all of its user-facing and log text from `StringTable` through accessors like `LookupString3959`, `LookupString3960`, `LazyString522` and `LazyString712`. The start path logs progress, throws `InvalidOperationException` when the cable output device can't be found, and writes a capture-format line. `OnRecoveryFailed` signals a cable state and logs the exception's base message. The mic restart loop logs each attempt. The stall/silence monitor passes a reason string to `player.TryRecover` and logs the result. None of the names says what the string is, so reviewing a log line or a state change means cross-referencing the table every time.

The fix is a rename of accessors, not a change to behavior. Each numbered accessor gets a name that describes its role: `CableBridgeStarting`, `CableBridgeDeviceNotFound`, the prefix/suffix pair around the channel count, `MicCaptureStarted`, `CableStateRecovering`, the stats field labels `StatsLogBytes`/`StatsLogFrames`/`StatsLogBufferedMs`, and the stall and silence reasons and logs. Accessors that already have readable names, such as `CableBridgeTag`, `CableOutputDeviceName`, `CableStateActive`, `DeviceSeparator`, `StatsLogChunks` and `StatsLogPeakMs`, stay as they are. Some renames point to names that look shared rather than bridge-specific. The recovery-failed cable state becomes `LogKindError` and the exception prefix becomes `OutputRecoveryFailedLogPrefix`. I'll confirm in the table that each of these returns exactly the text the old accessor returned, so no message silently changes.

I could inline literal strings here, or add local constants inside the bridge. I'm rejecting both. The other audio classes (the relay engine, `ResilientPlayer`) and `VideoLiveViewModel` use the same central table and are being renamed the same way. Pulling strings out of the table in one class would split where text lives and break whatever localization or reuse the table provides. Renaming keeps every call site the same shape and keeps one source of truth.

The riskiest part is the `CableStateChanged` values. Consumers such as the view model's `lastCableState` probably compare or display these strings. If `LogKindError` or `CableStateRecovering` returned anything different from the old lazy strings, state handling downstream would break without any compile error. The composite messages also need care. The channel-count line, the capture-format line, the mic restart failure line and the stats line are built from prefix/middle/suffix pieces. The renamed pieces must keep their order and their exact spacing and punctuation. The null fallback for the recorder format (`CableBridgeNotCapturing`) has to keep reading correctly when `bgmOnly` has disposed `_recorder`.

Beyond this file, the `StringTable` definitions must expose the new names with the same bodies, and anything else still calling the old numbered names needs checking so the build doesn't break. If the old accessors are removed, every caller has to move. If some are kept, they shouldn't drift from the new ones. The companion renames in the relay engine, `ResilientPlayer` and the view model belong with this work so the naming is consistent across the audio layer.

A test should pin down that the renamed accessors return the same strings the old ones did. That matters most for the values emitted through `CableStateChanged` and for the reason strings handed to `TryRecover`. A test should also check that the device-not-found exception message and the assembled stats and format log lines are unchanged for fixed inputs. That catches any swapped prefix or suffix.